Deciding whether a selected folder contains a given path relies on hand-rolled string prefix matching. Paths with `..` segments, relative forms or other non-canonical spellings can be misjudged. Containment should follow normal directory semantics and match how ancestry is decided elsewhere.

`Holds` trims trailing slashes from both `folder.Path` and the other path. It returns true when `IsSame` matches the trimmed path. Otherwise it requires the other path to be longer, to start with the folder's path case-insensitively, and to have a separator at the boundary. That is purely textual. It never resolves `..` or `.` segments or relative paths, so a path that really lies inside the folder can be rejected, and one that only appears to lie inside can be accepted. I'd rather not grow more string rules here. Comparing `DirectoryInfo` objects normalises both sides, and an `IsAncestorOf` extension on `DirectoryInfo` is probably already used elsewhere for this check, so both places agree.

`IsSame` will now get the untrimmed path. I still need to confirm it tolerates a trailing separator itself. Constructing `DirectoryInfo` can throw on malformed input, and callers should be checked for that. Tests should cover:
- a direct child and a deep descendant;
- a sibling with a shared prefix, such as `C:\foo` against `C:\foobar`;
- trailing slashes and mixed separators;
- a path containing `..`;
- the folder itself.